The ZR free-play bonus script still imports `Utilities.HardwareExtension`, a namespace it apparently no longer needs. Several sibling scripts carry similar stale usings. These scripts should compile cleanly without dead imports or needless coupling, and the free-play loop should behave exactly as it does now.

The bonus script imports `Utilities.HardwareExtension`, but probably nothing in the file still uses it. I'll confirm with a search before deleting it, since it should go along with the `Cabinet.Utilities`, `MGS.Sound` and `Games.ZR._Scripts.Utilities` imports being dropped elsewhere. If that namespace is being retired, leaving the using in place would break compilation or at least leave a misleading dependency.

In the free-play loop, `data` is declared as `AbstractGridData` from `gridData.currentTicket.play.freeplays[play].play`. I'll switch it to `var`, so the local takes whatever type that member declares rather than naming the base type. The change matters if the ticket model's `play` is a more specific type. It also removes one reason this file has to name the abstract type.

The loop itself does not change: the recall call, `PlayWithData` on `freeplaysData.plays[play]`, and the `spinning` flag stay as they are. The things to check are a clean compile and that a free-play round still takes a recall per play and spins.